The key-creation window has a public property for the "use a password" choice whose name is misspelled as "usePasword". The misspelling makes the code harder to read and search, and it clashes with the correctly spelled savePassword beside it. I want it spelled correctly everywhere it appears, including comments, with no change to how key creation behaves.

In CreatePGPKey, the boolean usePasword drives three decisions. The passphrase is stored in the user profile only when it and savePassword are both true. The 6-character minimum applies only when it is true. The passphrase is handed to key generation only when it is true; otherwise pass stays null. A comment above the match check also names it. I'm doing a straight rename to usePassword everywhere in this file. I don't want to keep the old name as an alias forwarding to the new one, because that would leave the typo in the public surface and give two names for one value. Every use here is a plain read, so the logic stays the same.

The risk is outside this file. The property is public, and it is probably bound from the window's markup or set by whoever opens the dialog. A binding path given as a string won't break the build if I miss it. The checkbox would just stop updating the property and fail quietly. So I need to search the whole project, markup included, for "usePasword" and update each hit in the same change. A test should confirm nothing changed in behaviour. With the option off, a short password is accepted and no passphrase is used or stored. With it on, fewer than 6 characters gives the short-password error. With it and savePassword both on, pgpPassword is saved. Mismatched entries are still rejected in either case.